The text editing control in the diagram editor is hard to read and maintain. Its paste routine uses cryptic locals such as `Ł`, `Ł1`, `E2`, `nU_E` and `R`, and its name misspells the Estonian word for clipboard. The Enter and Delete handlers use short names like `ülLr`, `ülRr` and `ülKr`. The context menu code uses a prefix that does not match the convention for context menu items. There are also unused element lookups. I want consistent, descriptive names throughout the control, with no change in editing, pasting or menu behaviour.

The control handles paragraphs (`DLÕIK`) made of elements (`DELEMENT`) and the visual rows (`DRIDA`) built from them. Three places split or merge paragraphs. On Enter, the handler moves the tail of the current paragraph into a new one, appends a `DELENTER`, and inserts a new row after the last row that belongs to the old paragraph. On Delete at an Enter, it appends the next paragraph's elements and removes that paragraph's rows. On paste, the clipboard routine does the same split for each '\n' and inserts a `DELMÄRK` for each character at or above ' '. The logic is fine. The naming is the problem: the same idea gets a different, cryptic name in each place, so the three code paths are hard to compare.

The paste routine is the worst. Its locals are `nŁ`, `Ł`, `nE`, `nU_E`, `nU_Ł`, `Ł1`, `E2`, `ENTER` and `R`. The object locals among them do not follow the `ül` prefix used elsewhere, and `Ł` is not even an Estonian letter. The method name `KleebiKõikelauast` is a typo for pasting from the lõikelaud. I plan to align the routine with the Enter handler: `nLõik`/`ülLõik` for the loop, `nSihtLõik`/`nSihtElement`/`ülSihtLõik` for the moving insertion target, and `ülUusLõik`/`ülUusRida`/`ülEnter` for the objects the split creates. In the Enter handler I rename `ülLr` to `ülUusLõik`, `ülRr` to `ülUusRida`, and the loop index `nRr` to `nR`, matching the loops next to it. In the Delete merge, `ülKr` becomes `ülJärgmineLõik`. In the right-click menu, `omiÜksus` becomes `cmiÜksus` to go with `cmsÜksus`.

I rename the method and its one caller in `RediKleebiÜksus_Click` together. It is private, so probably nothing outside the class calls it, but I still need to search the project for other callers or keyboard shortcut handlers before I rename it. A wider refactor, such as pulling the paragraph split shared by Enter and paste into a helper, is tempting because the code is duplicated. I am keeping this change to names only so it is easy to review and cannot change behaviour. The helper can come later.

Both branches of the paste loop read an element into a local, `E`, and never use it. I drop those reads. Their only possible effect was an out-of-range exception. In the character branch, the index should stay valid: each paragraph probably ends with an Enter element, and insertion keeps the target index at or before it. That is worth checking when I review the change, not assuming. The Enter handler has a similar unused `ülElement`. I leave it alone for now because it sits in the middle of the handler and this change is about naming. Renaming it would only hide it rather than remove it.

Related files get the same treatment so the project is consistent. In row layout, `iMeid` becomes `nAlgusRida`, the row index where new rows go back in. In drawing, `iMuutuja` and `iMuutuja2` become `nNiheY` and `nLoendur`. All of these are local renames with no effect on logic.

Tests should confirm nothing changed. Pasting multi-line text at the start, middle and end of a paragraph must give the same paragraph count, element order and cursor advance as before, including one Enter per '\n'. Enter in the middle of a paragraph must create the new row right after the old paragraph's last row. Delete at a paragraph end must merge the paragraphs and remove every row of the following one. The Cut, Copy and Paste menu items must keep their labels, enabled states and handlers.